When a WaveformEditor is created for a given channel, it ends up on channel 0 instead of the channel that was passed in. The editor should start on, and keep as its default, the channel it was constructed with, so it edits the intended channel.

Right now the constructor assigns channel and defaultChannel from the argument and only afterwards calls InitializeDefaults. The doc comment already says InitializeDefaults resets both fields to 0, so the constructor argument is wiped out before construction finishes. The simplest fix is to call InitializeDefaults first and then apply the caller's values on top. I prefer that to editing InitializeDefaults to skip the channel fields, because it probably has other callers that rely on a full reset. I also update the doc comment to match the new order.

The catch is that InitializeDefaults may also set other fields that are assigned later in the constructor, or rely on history, parent or interfaceManager already existing. I still need to check that it does not touch those before they are set. Otherwise, moving it earlier could change state or throw. Construction with a null parent or manager needs the same check.

A test should build an editor with a nonzero channel and confirm that both channel and defaultChannel equal that value. It should also confirm that the other defaults are still in place.